The vehicle-job test for the change-vehicle-group form only waits for the company's vehicle groups to load. The form also offers the assignable users, which load separately, so the test should wait for those as well and confirm that they actually appear.

Today the test opens ChangeVehicleGroupPage from the vehicle info popup menu. It waits until ListVehicleGroup holds 3 entries, then asserts on the selected count and the group name at index 2. The users loaded for the form are never checked, so the test can pass even if that list is empty. It can also read state while the user load is still running. I want the wait to cover both lists.

ListUserAssigned is a non-public instance field on ChangeVehicleGroupViewModel. I don't want to widen the view model's API just for a test, so I read the field through reflection inside the same WaitFor condition. The condition requires a non-null List<UserVehicleGroupResponse> with at least one entry, and the wait message names both groups and users. The trade-off is that renaming the field breaks the test at runtime, not at compile time, so I'll add a short comment explaining what the check is for. The existing assertions stay as they are.